The end-to-end tests that drive the game from the main menu stop early. They check that a new game opens the safe, that Back leads to character creation, and that the map's buy button buys a blueprint. Nothing exercises the rest of a playthrough through the real forms: skipping the intro, picking a character and spending skill points, the background story, the office after buying, buying intel and switching floors, or hiring crew. A broken link in any of those screens would go unnoticed. I want tests that play each of these jobs the way a player would.

The test class now holds two scenarios. One opens a new game, checks the safe screen and that the canvas is visible, clicks Back, and expects the NewCharacter screen with "Select your character" among the labels. The other clicks the map's "$200" button where it is drawn and checks that the money drops and that Bonanza Coins becomes the active job's building. Everything past that point goes untested through the UI, even though it is where most of the player-facing logic sits.

I want to keep driving the game the way a player does, through the Game helper's clicks on drawn map elements, not by calling controller methods directly. The value of these tests is in proving that buttons, tooltips and screen switches are wired correctly. The only shortcuts I allow are in setting up the office and the crew level. A small NewGameInOffice helper walks through the safe, the background story and the map, but on the map it first sets the character's Money and Level to match the target building and calls ReinitializeCanvas. That way the buy button for any building is present and affordable. It then clicks the cost label formatted as "$#,##0" and BackToOffice.

The helper itself needs more ways to find things. Several office controls are probably identified by tooltips that begin with "Info on security" or "Which floor for" and continue with changing text, so matching by name has to accept a tooltip prefix. Crew offers are labels whose price varies, so I need an overload of Find that takes a predicate on the label text. Icons such as the magnifying glass and the hire-crew picture have no label at all, so I add a ClickImage that matches the drawn bitmap to the resource by size and centre pixel. For the intro test, Game needs a way to skip Controller.Start. The test can then build an IntroForm itself, set HideIntro, and check that the intro hides while the menu becomes visible after Application.DoEvents.

Several cases need care. In character creation, the Drive row's actions are reached by index. I press one of them, click Drive itself, press the same one again and then the other. That sequence has to net exactly one added point, leave the "[ Skillpoints left: 19 ]" label, and keep the chosen character's Shady background, so the test catches the two buttons being swapped. In the crew test, the character is raised to Level.Lvl4 and the test keeps clicking "$" offers until none remain. That loop must end with exactly three members, which also checks that offers disappear once the crew is full. It could spin forever if they don't, and the Empty assertion at the end always holds once the loop has ended.

The old new-game test loses its canvas-visible and NewCharacter assertions, because it now continues into character choices. A separate test covers the story: GoToBackground shows the Background screen with "Present day", and EndBackgroundStory leads to the Map. The buy test gains a BackToOffice click and an Office-screen assertion, and its name changes to match.

The tests should pin down several things. Buying intel on the chosen tab charges the lowest-level security info's InfoCost, and every known info item is of the Security type. The floor button makes Floors[1] the active floor while the screen stays Office. Crew hiring deducts exactly the sum of GameConstants.NpcCost for the hired levels.